A point-to-line test in the 3D geometry code gives wrong answers when the line rises in Z, and fails outright when the line is steep or vertical. The local frame it builds only works for lines lying roughly flat. It should handle lines of any orientation, including vertical ones.

The method builds a Line3D from pt1 and pt2, then makes a Ucs named "Line" from line.Start and line.End. It moves the line and pt3 into that frame, and the test treats local X as running along the line, with Y and Z as offsets from it. The two-point Ucs constructor probably picks its other axes by assuming the line lies in or near the world XY plane. So a line that climbs in Z gets a skewed or degenerate frame, and the offsets come out wrong.

I will take the direction dir = End − Start and cross it with world Z to get a side axis, then pass dir and that side vector to the fuller Ucs constructor with Point3D.Zero as the last argument. That constructor's exact meaning still needs a look. When the line is steep, crossing with Z gives nearly nothing, so I switch to world X once |dir._z| reaches half of dir.Length. The Ucs has to normalise both vectors and build Z from them. A zero-length line is still degenerate. Tests should cover a sloped line, a vertical line, and a horizontal line, with pt3 at a known offset from each.